Several names in the TV lookup code say the wrong thing, which makes it easy to misread. The check for whether a TV still carries the stock "LG webOS TV" name is called `OwnName`, which reads as the opposite of what it tests, and the record that uses it repeats the confusion in its comment. Local variables and a helper also have vague or oddly capitalised names. I want names that state what each piece does, with callers and comments to match. Behaviour must not change: the same models, years, names and text out.

Right now the model-year routine sets a local called `flag` from a regex that looks for LX followed by a digit at the start of the remaining model text. It returns that value alongside the year from both the series-letter branch and the QNED-style branch. The name-check helper `OwnName` returns true when a trimmed name starts with "LG", optionally bracketed, then "webOS TV" as a word, ignoring case. The capability routine builds `TvFacts` from locals called `TrueHd`, `Vc1` and `Atmos`, which are capitalised like properties, next to `dts`, `ac3` and `eac3`. `Says` formats the facts through a one-letter helper `W`.

The real problem is `OwnName`. It answers "is this the default name?", but the name suggests "is this a name the owner chose", which is the reverse. Its own comment already says "the TV's default one rather than one its owner gave it", so the comment and the name disagree. `TvFound.Shown` negates the call, and its comment says "one TvFind owns", which only makes sense if you already know the inverted meaning. I'll rename it to `IsDefaultName`, which matches the comment and reads correctly under the negation. I'll also reword the comment in `TvFound` to say the stock webOS TV name is what gets replaced by "LG {Model}". I considered flipping the return value so that a name like `IsOwnersName` would fit. That would mean inverting the logic at every call site, which adds risk for no gain.

The smaller renames follow the same aim. `flag` becomes `flex`, which probably ties it to the LX line rather than to a generic boolean. The comment above it still explains that it marks an OLED. `TrueHd`, `Vc1` and `Atmos` become camelCase locals so they stop looking like members of `TvFacts`. `W` becomes `YesNo`, which says what it returns. All of these are private to their methods or to the class, so only `OwnName` crosses a file boundary. In `TvFound`, the `System.StringComparison` qualifier can be shortened to `StringComparison`. That depends on the namespace being available through implicit or global usings, since the explicit usings at the top of that file are going away, so I need to confirm the build.

The edge cases here are about behaviour staying identical. The tuple `flex` goes into keeps the same position, and the "no year letter" path still returns `(0, false)`. The `z >= 2025 && rest2.Length < 8` rule is unchanged. The format string in `Says` keeps its labels and the "?", "yes" and "no" outputs. I still need to search the whole project for other uses of `OwnName`, in UI code or tests, and update them, because a missed one breaks the build.

Tests should fix the behaviour in place rather than the names. `IsDefaultName` should be true for "LG webOS TV", "[LG] webOS TV" with surrounding spaces, and mixed case. It should be false for a custom name and for something like "LG webOS TVs", which fails the word boundary. `Shown` should fall back to "LG {Model}" for the stock name, an empty name, or one containing the model, and otherwise keep the given name. `Says` should produce the same string for a set of facts that includes nulls.